Choosing a font for a pen holder slot sometimes has no effect, most likely when the font work finishes without actually waiting (for example, an already-loaded face). The newest selection for a slot should always be the one that gets applied, and an older request should never displace a newer one.

Right now one statement increments `_penFontRequestSeed`, starts `ApplyPenHolderFontAsync`, and stores the pair in `_penFontRequests[slot]`. The indexer assignment only happens after the async method has returned its task, and that method runs synchronously up to its first await. If it checks whether it is still the newest request for the slot (the comment says only the newest may store its result), it probably does so before the entry holding its own request number exists. It then compares against a stale entry or none at all and drops its result. The same ordering means that if a newer request for the slot is made during that synchronous part, the older call's late assignment overwrites the newer entry.

My fix is to register the request number first, with `Task.CompletedTask` as a placeholder, and only then start the async work. Once it returns, I swap in the real task only if the slot still holds this request number, so a newer request made in between keeps its entry. I keep the tuple shape, so the rest of the code that reads `_penFontRequests` should not need changes, though that needs a check.

A test should pin two things. A font application that completes synchronously must still be applied to the slot. A newer request issued during an older one's synchronous run must remain the stored request afterward.